The settings dialog has a Record Filter tab that does not load its settings properly. Its grids only create their columns once the tab is actually shown, but the settings are read before the dialog is displayed. When OK is pressed, that tab's stale or empty state is written back, even if the user never opened it. This can silently damage the stored record filter configuration. The filter settings should load correctly and should be left untouched unless the user has opened that tab.

Right now the dialog builds a TabControl with three pages: Save, Record Filter and Firmware Upgrade. It calls LoadSettings on all three controls before ShowDialog, and on OK it calls SaveSettings on all three. The old comment assumed that adding the pages to the dialog was enough to give the record filter grids a binding context. In practice the grids create their columns only when they become visible. The Record Filter page is not the first tab, so at load time its grids have no columns and loading into them fails to take hold. On OK, SaveSettings then writes back whatever that half-built state holds.

I'll keep a reference to the filter page and load its settings the first time the TabControl's SelectedIndexChanged fires with that page selected. A flag records this, so the load runs only once and the user's later edits are not reloaded over. On OK I'll call filter.SaveSettings only if the flag is set. A dialog where the user never visited the tab then leaves the stored filter settings as they were. I'm not using Shown or VisibleChanged, because the tab-selection event is the exact moment the page becomes visible.

One edge case: if the filter page ever becomes the initially selected tab, SelectedIndexChanged would not fire, and the load would never happen. That needs a look if the tab order changes.

Save and firmware keep their eager load and unconditional save. Cancel still saves nothing. A test should check two things. Opening the dialog and pressing OK without visiting the filter tab must leave the filter settings unchanged. Visiting the tab should show loaded values, and those values should then be saved.